The method that posts the player's wallet address to the API endpoint is hard to read. The awaited request result is called `task`, which suggests an unfinished Task rather than a completed web request, and the endpoint URL is copied into a local variable for no reason. I want it tidied up without any change in behaviour.

Right now the method builds form data holding the wallet address and copies `apiEndPointURL` into a local `url`. It posts with `UnityWebRequest.Post` and awaits `SendWebRequestAsync`, keeping the result in `task`. It then checks `task.result` against `UnityWebRequest.Result.Success`, handles the response code and text, and on failure logs and throws using `task.error`. Because the value is already awaited, the name `task` misleads readers into thinking it is still pending. The `url` local only repeats the field. I'll pass the field straight to `Post` and rename the awaited value to something that says it is the request that was sent.

I could drop the returned value and read everything from `webRequest`. But I haven't checked what `SendWebRequestAsync` returns, and that return type still needs a look. So I'll keep using its result and only rename it. Every use has to follow the new name: the success check, the error log in the unexpected-response-code branch and the failure branch's log and exception message. A test should show that nothing changes. A successful post still goes through the response-code handling. An unexpected code still throws "Unexpected response code" after disabling loading screens. A failed request still throws with the request's error text.